The Excel master-data reader, and the code around it in the event server and smart client plugins, uses misspelled or cryptic local variable names. Examples are "lebels" for the levels list and "vmId"/"vmValue" in the vehicle-make parsing. This makes the import code harder to read and review. Rename these locals to clear, descriptive names without changing any behaviour, so the workbook parsing reads plainly.

In the method that loads the master-data workbook, the levels sheet is read into a local called `lebels`. That is a typo, and it is then assigned to `Levels` on `BlackListMasterData`. In the vehicle-make parsing loop, the id from column 1 and the name from column 2 are held in `vmId` and `vmValue`, which only make sense if you already know "vm" means vehicle make. I rename them to `levels`, `vehicleMakeId` and `vehicleMakeValue`. The same kind of cleanup applies in the neighbouring files: `dataContext2` becomes `importContext`, `ts` becomes `transaction`, and lambda parameters named `site` become `model` or `idName` where they aren't sites. Terse names in the multipart and date parsing get similar treatment.

These are purely local renames, so the only real risk is a missed reference that breaks the build. The compiler catches that. Nothing public changes. `BlackListMasterData.Levels` and the worksheet page constants keep their names, and the values passed into `GetAndCheckId`/`GetAndCheckValue` are the same cells as before. I leave `SearchLenght`/`Lenght` alone for now; those are members, not locals, and renaming them reaches further. No new tests are needed, but existing import tests should still pass. A quick check that `Levels` and a vehicle make's `Id`/`Name` come out as before is enough.